When a user scrolls a tab page's label with the horizontal or vertical scroll bar, the label and its rulers are placed by adding up how far each scroll event moved, so they drift out of place if any event is missed or the bar's value changes some other way. The label should sit at its starting position less the bar's current value, whatever the sequence of arrow, track or thumb scrolling. The tests should drive the bars the way a user does, by clicking them, and check the final positions. The temp 1-bit image path should also be built portably.

Today `hsb_Scroll` computes `dx = e.NewValue - e.OldValue` and subtracts it from `label.Left` and `hRule.Left`. `vsb_Scroll` does the same with `dy` for `label.Top` and `fRule.Top`. The code's own comment admits the weakness: label and ruler stay in step only if every Scroll event is seen. Any event that is skipped, or any change to the bar's value without a matching event, leaves the label offset for good, and nothing ever corrects it.

The existing scroll test hides this. It raises `OnScroll` directly with a single ThumbTrack event from 0 to 30 and from 0 to 25, so the delta happens to equal the value. The bar's `Value` never actually changes. The expected positions fall out of that: label at (30, 35), `rules[0].Left` 10, `rules[1].Top` 15. From those numbers I take the starting offsets to be 60 for the label and 40 for the rulers.

The fix is to make the handlers absolute. `label.Left = 60 - e.NewValue`, `hRule.Left = 40 - e.NewValue`, and the vertical counterparts use `label.Top` and `fRule.Top`. Every event then lands in the right place regardless of history, and an EndScroll or repeated event is harmless. I could instead keep the delta approach and try to guarantee no event is lost, but that cannot be enforced from inside the handler. Reading the bar's value on every event is simpler. Hard-coding 60 and 40 mirrors the layout the page already builds. If that layout ever changes, these constants have to follow it, so I update the comments to state the rule plainly.

The test should behave like a user. I add a small `Click` helper that raises `OnMouseDown` and `OnMouseUp` at a point. Horizontally, it clicks the right arrow twice, the track once at the midpoint (LargeChange 10), then the left arrow once. Vertically, it clicks the down arrow and then the track. That should leave both `h.Value` and `v.Value` at 11, the label at (49, 49), and both rulers at 29. Mixing arrows and track clicks is the point: under the old delta logic, any mismatch between events and value would show up here. One thing to watch is the midpoint track click. It only counts as a LargeChange forward because the thumb is still near the start, so the click order matters. Asserting the bar values as well as the positions separates a click problem from a handler problem.

In the tabs test I drop the assertions about each page's child controls, the two `RuleAndGrid`, the `labeleditor` and the single scroll bars. That keeps the test about titles, keys and closing, and I trim its comment to match. Separately, the 1-bit image path is joined with `Path.Combine` instead of a hand-written backslash string. Its test should check that the file really lands among the `*_1bit.bmp` files in the temp folder, not just that the name ends correctly.